The app can crash when a battery status update message arrives before this view model has its sensor list, or after that list has been cleared. A battery update at that moment should be ignored quietly instead of throwing, so that normal device traffic cannot bring down the screen.

The view model subscribes to "OnBatteryStatusesUpdated" from DeviceClientBase. The handler calls Sensors.ForEach and asks each sensor that implements IBatteryStatusViewModel to refresh its battery status. The messaging subscription is set up early, and device clients can publish at any time. If Sensors is still null at that point, probably because it is filled later or reset during teardown, the handler throws a NullReferenceException on the messaging thread.

The smallest fix is a null-conditional call, Sensors?.ForEach, so that a message arriving while there is no list does nothing. Nothing is lost, because battery status will be refreshed on the next update once sensors exist. I could guard it with an explicit if, or make Sensors never null, but where it gets assigned still needs a look, and this one-token change keeps the current behaviour unchanged whenever the list exists. The burst handler in this block, which casts ChartVM, has a similar null risk. I'm leaving it as it is for now. A test should publish OnBatteryStatusesUpdated while Sensors is null and check that no exception is thrown.